When a report with a door filter is reopened, the doors picked earlier do not come back selected. The saved door picks have to be read back by the columns the door selection and door list actually use (the door's ID, name and group), so that a reopened report filters on the same doors as before.

Today DoorIDKey, DoorNameKey and CenterNameKey hold "DoorIDKey", "DoorNameKey" and "CenterNameKey". These look like key names, not column names. The comment I am adding says pnlReport_Door reads its picks by these constants. The door selection table, meaning DoorSelection and wDoor, has its columns named DoorID, DoorName and Index. So a lookup that goes through these constants probably finds no column, and the saved picks come back empty. My fix is to give the constants those column names, so each reader keeps using the constants unchanged. The other way would be to rename columns at every call site, which touches more code.

CenterNameKey maps to "Index", the door's group column. That is odd but it matches. I still need to check anywhere that uses these constants as dictionary or setting keys and not as column names. The HealthScreenVisitor parsing now builds dtDoor with DoorSelection and sets bAllDoor when it has no rows. A test should save a door pick, reopen the report, and assert that the same DoorID and DoorName come back and that the report filters on that door.